The HUD shows the wrong thing while weapons recover. When a grenade comes back, the axe ammo display changes instead of the grenade count. When the axe count reaches its maximum, the ammo bar never shows it as full. Both should show the correct, current values.

Right now RecoverGranade increments UserData.GrenadesCount and then calls SetAxeAmmo on the NGuiHud singleton with that count. So grenade recovery updates the axe display, which looks like a copy-paste mistake. The HUD has a GrenadesCount setter, and I'll assign the new count to that instead. RecoverAxe has a different bug. It calls SetAmmoRatio only inside the branch where AxeCount is still below MaxAxeCount. On the final recovery, when AxeCount reaches the maximum, the ratio is never pushed. The bar then stays one step short of full.

I'll move the SetAmmoRatio call out of the if so it runs on every recovery, including the last one. The rescheduling of Invoke stays conditional. Casting to float before dividing keeps the ratio fractional, and at the maximum it becomes 1. A test should check that the final axe recovery shows a full bar and that grenade recovery updates the grenade counter, not the axe ammo display.